The media library still builds against the old System.Data.Objects Entity Framework namespaces, and it needs to move to the Entity Framework 6 namespaces. Alongside that, the scanner's small-file handling is being simplified from separate per-kind skip options to one skip setting. The query that finds existing small files in this file must keep matching the scanner's own "too small" rule.

This file still imports System.Data.Objects, which no longer resolves once the project targets the EF6 namespaces. I replace it with System.Data.Entity.Core.Objects plus System.Data.Entity, as some of the other files in this migration do. The compiled small-files query that runs against this.MediaLibrary.Entities should then work unchanged, though I still need to check that it compiles.

The query parameters also read SkipSmallImageFiles, SkipSmallMusicFiles and SkipSmallVideoFiles, together with the MinimalImageSize, MinimalMusicSize and MinimalVideoSize constants. The scanner's size check elsewhere is moving to a single Settings.SkipSmallFiles flag and to ImageSizeThreshold, MusicSizeThreshold and VideoSizeThreshold. I mirror that here so the two cannot disagree. The fallback of 1 stays, so with skipping off only zero-size entries match. With skipping on, anything strictly below the threshold matches, which agrees with the scanner's strict less-than comparison: a file exactly at the threshold is kept. A test should pin that boundary for each kind, and it should also check that zero-byte files are still found when skipping is off.